Several methods across the common library store a result in a local variable only to return it on the next line. That is noise a code-style analyzer flags. The aim is to return these values directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In this configuration helper, both tokenizing methods split the input and put the result in a local `arrayItems`, then return it. One uses a whitespace separator set and the other uses `masks`, and both use RemoveEmptyEntries. The null check before each split already returns `EmptyStringArray`, and I leave that in place. The local adds nothing, so I return the Split call directly. The same pattern shows up elsewhere: the echo result and request factories, `ApplyChannelId`, the channel read paths, and the message and element factories. I am cleaning those up in the same pass so the style stays consistent.

The risk is small but worth checking in two places. Within each try block, the direct return has to stay inside the same try, so that exceptions are still caught as before. In the async path, the awaited call keeps its ConfigureAwait(false) and is simply returned. The evaluation order in the message factory does not change, because tag and element are still built first. Existing tests should pass as they are. A quick check that FromString still returns an empty array for null input and drops empty tokens would cover this file.